Code across the solution refers to the members of InterestRateTypeEnum for the debit and credit interest rate types under several different names: DEBIT, Debit, Debitinterest, DebitInterest, CREDIT, Credit. These should all use one consistent pair of names, DebitInterestRate and CreditInterestRate, so that the enum is used the same way everywhere and the interest-application routine in bIntApply, which chooses the pay account and the rate, keeps compiling and keeps choosing the debit or credit path exactly as it does today.

In bIntApply, the interest-application loop calls fGetIntAplAc with the debit member of InterestRateTypeEnum in two cases. The first is to find the pay account when InterestIndDr is 0 or 1. The second is to get the rate when vChkDr is True. When vChkDr is False, it calls fGetIntAplAc with the credit member. Inside fGetIntAplAc, pIntType is compared to the credit member to decide whether IntCrToOwnAc governs the pay account. Today these references spell the members DEBIT and CREDIT. Other files spell the same members differently: Debit and Credit, Debitinterest, DebitInterest. So the enum is referred to inconsistently across the codebase.

I am settling on DebitInterestRate and CreditInterestRate and updating every call site to those names. Adding aliases in the enum would leave the inconsistency in place. The new names also match the existing AccountTypeBranch.DebitInterestRate property, which makes them easy to read. In this file, all four references change, including the comparison in fGetIntAplAc. If that comparison were missed, it would either fail to compile or silently take the wrong branch, depending on how the enum is defined. VB's case-insensitivity is why DEBIT and Debit both resolve today. It will not cover the move to a differently worded name. The enum declaration itself and any callers not yet touched still need a look, probably with a full-solution search.

No behaviour should change. A test should pin down that fGetIntAplAc still returns pAcno with pRetIsMultipleAc False when it is given the credit type and IntCrToOwnAc is 1. It should also confirm that the debit path in the apply loop still selects the same rate and the same pay account as before.